Several fax-count reports (per user sent and received, per domain, per fax number, and the top-ten reports) each carry their own copy of nearly the same query. The copies have drifted: the top-ten reports reach page counts through a different table path than the others, so their totals can disagree. All of these reports should count faxes and pages the same way.

Today myReport4, myReport5, myReport6 and myReport9 each build a DataParameterCollection and pass Load a hand-written SELECT. It joins fxtb_Messages to fxtb_Messages_Transmits_All and then fxtb_Messages_Transmits_2, counts distinct messages as xFaxes and sums xPageCountSent as xPages. The copies differ only in the grouped column, one extra join, the hard-coded xMsgTypeID (1 or 2) and the ORDER BY. TopTenReport.LoadTop has a variant that goes through fxtb_Messages_Transacts and joins Transmits_2 on xMsgTransactID under the alias f. That is the drift I want gone.

I'll add one protected helper on the base class. It takes the result key alias, the column expression, the extra join, the message type and the ORDER BY text. The type travels as the parameter @xMsgTypeID, added to the collection before Scope(p) appends its own parameters. ORDER BY stays caller-supplied, because R9 and the top ten sort by count while the others sort by lower(name), and the top ten can append LIMIT 10 there. The alias moves to t2, so Top10Recp's column becomes t2.xFaxNumber. The other TopTenReport subclasses probably still pass f.* columns or joins and need a look. Tests should confirm that R4, R5, R6 and R9 return the same rows as before. The top-ten totals should now match the per-number report for the same range and scope.